Both constructors of this panel class read their communication settings from slot 7 of CommSettings. The rest of this part of the application uses the settings for panel type 4. Connections for this panel should use the panel type 4 settings so they match the rest.

Today both constructors set _DatiSeriale from DatiGlobali.CommSettings[7]. The comment above the first one says outright that slot 7 is always used. The rest of this part works with the panel type 4 settings, so this class picks up a different serial or network configuration than the user set up. That probably means the wrong port or link. The second constructor then uses _DatiSeriale to decide whether to resolve a serial port when TipoComm is 0. A wrong slot sends it down the wrong path entirely. I will point both constructors at index 4 and reword the comment so it says this matches the rest of the part. I am keeping the index inline rather than adding a lookup helper, because both assignments sit next to each other and a helper adds little.

Other code that reads CommSettings[7] on this panel's behalf still needs a look. So does whether slot 7 is still used for something else. A test should build each constructor with distinct settings in slots 4 and 7. It should then assert that the instance's TipoComm and port come from slot 4.